The main menu character can be poked only once. After the first tap the poke interaction stays active, so later taps do nothing unless something resets the interactions by hand. The character should become pokeable again on its own once the poke animation finishes.

AddMainScreenCharacter sets up the menu character with idle animations, a tongue, and a tap interaction that plays "Poke Right Eye" and returns to "Idles". Nothing ever sends RESETINTERACTIONS to the character. The interaction probably stays consumed after one poke, and the "Poke Right Eye" bool stays set. The existing test hides this by calling character.SendEvent("RESETINTERACTIONS") itself. I'll hook a clip event onto the end of the poke clip, at normalized time 1 through ClipEvents.For(animator).On, that sends RESETINTERACTIONS. That ties the reset to the animation actually finishing. A timer or resetting right in the tap handler would cut the poke short. I'll also extend the doc comment to mention this.

The test should stop sending the event by hand. It should run the engine loop a little past the clip length and check that the poke bool clears, assuming the clip is about a second long. It should then tap again and check that the poke bool is set once more, with no errors.